Several problems show up on the waybill entry screen. With auto-print on, saving an order can print using a stale selected row, when auto-print is supposed to print the just-saved order with nothing selected. Checking whether a waybill number is already ordered fails when no record exists, where it should report "not ordered". Editing an existing piece is refused once the piece count equals PIECES, or hits the wrong piece when pieces are not in positional order. Resetting the order also discards the fee table instead of emptying it. Order entry should survive all of these cases.

In both save paths that auto-print, the code calls Print() while Row may still point at whatever was selected before. The nearby comment says auto-print relies on no row being selected, so I clear Row right before each Print() call. The "already ordered" check reads list["WAYBILL_NUM"] straight off the result of DataRequest.QueryDictionary. When there is no matching record the dictionary probably comes back null, not a dictionary holding a null value. So the lookup throws before the "not ordered" branch is reached. I add a null guard on list and keep the existing WAYBILL_NUM check behind it.

The piece handler has two bugs. First, the PIECES limit check runs before the edit branch, so editing piece 3 of a 3-piece order is refused with ExceededPieces. The limit should only apply when adding, meaning PieceNum is null or 0. Second, the edit branch builds a Where query on Num and then ignores it. Its `row != null` test is always true, and it indexes DataPiece.Rows[PieceNum - 1] instead. Once pieces are deleted or reordered, that edits the wrong row or goes out of range. I use row.Any() and row.First(), so the edited row is the one whose Num matches. If no Num matches, nothing is edited. I still need to look at what the edit branch does in that case afterwards, and whether that is acceptable.

In ClearData, setting DataTable to null drops the fee table's schema and any bindings to it. It probably also forces later code to rebuild it or fail on a null. Calling DataTable?.Clear() empties the rows but keeps the table.

Tests should cover these cases:
- Auto-print with a prior selection prints with Row null.
- The ordered check on an unknown number returns the not-ordered message without throwing.
- Editing the last piece at full count succeeds.
- Editing after a deletion changes the row with the matching Num.
- After ClearData the fee table still exists and is empty.